Three methods of the object info contract still fail with "method not supported": `GetLinkAttributes2`, `GetLinkedObjectsForObjects` and `GetRightsToDeleteVersions`. Clients porting from the old server call them and get an error instead of data. They need to work against the database like their neighbours do. `GetLinkAttributes2` returns a link's attributes, with mode 0 meaning all of them and mode 1 leaving out the system ones. `GetLinkedObjectsForObjects` lists the links by type for a list of versions. `GetRightsToDeleteVersions` reports, per version, whether the session's user may delete it. The system tests should cover all three.

Today the link and version methods live partly in the working part of the main system and partly in a group of stubs that just call `Error.ThrowMethodNotSupported()`. `GetLinkAttributes2`, `GetLinkedObjectsForObjects` and `GetRightsToDeleteVersions` are among those stubs. `GetLinkAttributes` works, but its query helper `PROC_GetLinkAttributes` takes only the link id, so the stored procedure always returns every attribute. The call has no way to drop system attributes.

For the attributes I would rather not add a second procedure. I give `PROC_GetLinkAttributes` a `withSystem` flag. `GetLinkAttributes` passes true, which keeps its current meaning. `GetLinkAttributes2` maps mode 0 to true and mode 1 to false, and any other mode goes to `Error.ThrowNotSupportedMode`, the same way the mode switches next to it do. The linked-objects call gets its own helper. It takes the ids and link type ids as strings, separated by commas or chr(1), plus the inverse flag, and null strings become empty ones. For rights, I pack the version ids as big-endian binary and pass them as one parameter, the same as `PROC_GetLinksEnds` does with link ids. A null array becomes empty. Both the MSSQL and PostgreSQL procedures behind these calls need to exist or take the new `p_biWithSystem` parameter. That still needs a look on the database side. The stubs for the three methods have to go so each is defined only once.

The tests need data that tells the modes apart. The fixture link 100 has a single attribute now, so "all" and "without system" would look the same. I add a second value, 'ivanov' on attribute 2, which is probably the system one, given what the fixture stores on version 10. Then `GetLinkAttributes(100)` should return two rows, and `GetLinkAttributes2(100, 1)` should return exactly one, with value '0.5'. If attribute 2 turns out not to be a system attribute, that expectation fails and tells me so.

For `GetLinkedObjectsForObjects("10,11", "1", false)` I expect exactly the pair (100, 11) in `IdLink` and `IdChild`. Version 11 also has a child, 13, but that link is probably of the documentation type, not type 1. So the test checks both the type filter and the direction. Inverse mode and the chr(1) separator are not covered here. Those may be worth a later case.

For rights, the documented rule is full access. In the earlier user's block, `GetRightsToDeleteVersions([10, 14])` should give 0 for both. For user 3, whose `GetTree2` already reports access level 3 on 11 and 14, it should give 1 for both. Checking the same ids under two users shows the answer depends on the session's user and not on the version alone. It does not check that the order of the output rows follows the input, since each expected sequence holds the same value twice.